The comments in the process-tree profile code say that loop handling marks task pairs as "Parallel". The code actually assigns OrderRelation.ObservationConcurrencyRelation. Readers comparing comments to code get misled, so the comments should name the real relation value used.

In the process-tree profile builder, a LoopNode is handled after its children by calling UpdateProfileForLoop. That method walks every pair in allChildTasks, including a task paired with itself, and sets OrderRelation.ObservationConcurrencyRelation. Two comments call this marking "Parallel", a name the code never uses, which is probably an older or informal term. The logic is correct, so I'm only changing comment wording. The ordering remark stays accurate: the loop is processed last, so its marking overwrites any sequence or choice relations set inside the body.

I'm using the exact enum member name rather than a looser synonym so a reader can grep from the comment straight to the value. The process-map profile comments have the same drift ("Inconsistent", "Causalitity", "Reverse") and get the same treatment, along with a nearby field summary that needs to mention Clear. Since no behaviour changes, there is nothing new to test.